Several local variables in this namespace have names that say nothing about what they hold, which makes the clipboard-import and text-splitting routines hard to read and maintain. One holds the clipboard text but is named as if it were a numbered export buffer. One holds the length of a split array but carries a stray "0". One boolean records whether tabs were found but is called by a meaningless letter. Please give these locals names that describe their contents, without changing any behaviour.

In the routine near the top, l_p1_export_clipboard_text_1 is reset to string.Empty, filled from Clipboard.GetText(), and later split on '\n' into l_wertearray. Its name suggests some first export slot, when it simply holds the clipboard contents, so l_clipboard_inhalt fits the German-leaning naming already in use (l_wert, l_erste_zeile, l_wertearray). In the second routine, l_r_n_split0_length is set from l_r_n_split.Length right after the split on l_c. The "0" hints at an index into the array, which is misleading, so l_r_n_split_length is clearer. In the third routine, l_boolean_e becomes true when l_tab_anzahl > 0. It means "a tab is present", so l_tab_vorhanden says that directly.

This is a pure rename. Each variable is a local declared inside its method, so the scope is bounded and no other file is touched. I only need to update the declaration and every use inside that method. I should search each method for remaining references, including any reads of l_boolean_e or l_r_n_split0_length further down that I have not yet checked. A missed one fails to compile rather than silently changing behaviour. Before settling on each new name, I also need to check that nothing in the same method already uses it, to avoid a redeclaration clash.

I am not reworking the redundant pattern of assigning null or empty and then reassigning right away. That style runs through the whole file, and changing it here would mix cleanup with renaming. No behaviour changes, so no new test is needed beyond confirming the build succeeds. The existing clipboard-import and split paths should still produce the same results.